EclaimResubmissionDAL builds with "unused local variable" warnings. Six of its methods, and two in InvestigationDAL, still declare an OleDb data reader that nothing ever reads. Each method already fills its result through a DataTable, so the reader variables are left over. The warnings hide real ones in the build output, and the dead declarations suggest these methods read row by row when they do not. I want these declarations gone and the build quieter, with every method behaving exactly as it does today.

Five of these EclaimResubmissionDAL methods open with the same block of locals: AppSettings, an OleDbCommand, an OleDbConnection, a DataTable named OdoDt, and then sSql and sCentral. The transactional method near the end also has an OleDbTransaction and the patient DataSet. Every block also declares OdbDtr As OleDb.OleDbDataReader. It is never assigned, so the compiler flags it, and it is probably never read either. Its name and placement suggest the queries once went through ExecuteReader and later moved to filling OdoDt. Before I delete the declarations I still need to check each method body, including the transactional one, for any remaining reference to OdbDtr. If one turns up, the declaration stays in that method.

I could have switched off the warning for the project, or renamed the variables to something the analyzer ignores. Both leave the dead code in place and also hide cases that are real bugs. Deleting the declaration is the smallest fix and changes nothing at runtime. A reader that is never assigned holds no connection and needs no Close. The same stale pattern exists in InvestigationDAL as oReader in two methods, so I'll remove those in the same pass to keep the cleanup consistent. Other DAL classes likely have the same leftover, but I'd check them one by one rather than assume.

Since no behaviour changes, there is no new logic to test. What matters is that the project still compiles with these warnings gone and no new errors. Existing tests, or a quick call to each touched method against a test database, should return the same tables as before. The transactional method deserves an extra look, because I must make sure the cleanup doesn't touch its commit and rollback paths.